Several test classes each keep their own private copies of the same small helpers. One runs host commands and expects no reply. The others check whether an element under the Canvas is shown and read its text. The copies can drift apart, and every new test file has to repeat them. Each helper should be defined once and shared by all the test classes.

Right now DataServiceTests and TrainingTests each define private static Run, Shown and Text, and MenuTests defines its own Shown. The bodies are identical. Run asserts that game.Execute returns an empty string for each command. Shown looks up "Canvas/" plus the path with GameObject.Find. Text reads the Text component at that path. TestScene is already a static class every test uses for scene setup, so it is the natural home. I'll make the helpers public static there, with short comments.

TestScene then needs using directives for Host, UnityEngine.UI and Xunit. Each test file gets "using static TestScene", so call sites stay unchanged as Run, Shown and Text. I'd keep helpers that are specific to one class where they are, such as Coins and Results in TrainingTests and TrainingList in MenuTests. Before removing MenuTests' own Shown, I'll check that no other helper with the same name would clash once TestScene's helpers are in scope. The existing tests should compile and pass unchanged. New assertions can then use the shared Shown and Text directly.